Animations queued through the tween component only run one after another when they are all requested before the queue starts playing. A move, scale, rotate or fade asked for a frame or more later does not wait for the animations already running. It either plays over them or does not join the queue at all, so effects triggered during gameplay collide or are lost. Any tween request, whenever it is made, should play after everything queued before it. If nothing is still running, it should start right away. Callers should keep using the same methods as today.

Today every tween method (ScaleTo, the two rotate methods, the move methods, the local Z move and the fade) builds a tween and calls seq.Append on the one sequence created in Start. In DOTween a sequence accepts new elements only until it is initialized, which happens when it first updates on the next frame. After that it is locked, and once it completes and is auto-killed it is no longer active at all. Any append made later is refused, and the tween plays on its own immediately instead of after the queued ones. That is the bug: order holds only within the first frame.

I do not want to queue tweens myself or restart the old sequence. Instead I route every append through one private helper. If the current seq is active and not yet initialized, it still takes elements, so I return it and calls in the same frame keep chaining as before. Otherwise I create a new sequence. If the old one is still active, I first add an interval of Duration() minus Elapsed(), clamped to at least 0, so the new chain begins where the running one ends. A later sequence's interval already includes the wait for its predecessor, so a chain of several sequences stays in order. If the old one is gone, the new one starts immediately. Because IsActive on a null reference is false, the helper also handles a missing seq. The comment saying these methods need Start to have run should probably be checked again.

There are edge cases. If the running sequence is paused or slowed by timeScale, the fixed interval will not follow that. Whether the transform.DOKill call near the top also reaches the sequences, including a pure-interval one, still needs a look. Tests should cover three cases: two calls in one frame play back to back, a call while a sequence is playing starts after it ends, and a call after everything has finished starts at once.